The test harness's simulated players currently act on their own and their games never really leave the Steam lobby once a match starts, so a test cannot tell a slow player apart from the rest. Players should do only what a test script sends for them, and this lobby test, where the host returns to the lobby after a custom-word game, should check which player's game is still in the old lobby.

This test readies everyone, starts a custom-word game, lists lobbies, returns the host to the lobby and lists them again. Today it only checks that the old lobby 155841 turns non-joinable with 76561198000000002 as owner. That passes without showing who is still in the lobby, because the simulated players do not behave like real games leaving it. Once the harness plays players strictly from the script, the others' games leave the old lobby when the game starts. So I want one player to lag on purpose and the assertion to show that lag.

I hold 76561198000000002 before the seven-second wait, so its game stays behind. The others leave, and it probably inherits ownership as the only member left. That is why I check "owner 76561198000000002 members 1:" rather than just the owner, and I add a comment saying the slow one has not left yet. I then release it by sending its CmdSendStartInfo myself, since nothing sends that for it any more. The other lobby assertions stay as they are: the old lobby 155841 joinable with the host as owner and four members, the host's new lobby 155842 with one member and open=1, and no errors. The related lobby and chain-mode tests need the same treatment, with held players, explicit drawings and guesses, and member counts.